The SCPI base command handlers for files, directories, instrument selection and state loading no longer build against the shared SCPI and configuration types. Those enums now use different member names for parser status, parameter data types, instrument models, the VNA application and the state file type. The handlers should compile against the current names and behave exactly as before: same success and failure results, same accepted parameter kinds, same model routing for the S331L and S820E command variants. Until they do, none of these commands can ship.

Today every handler in this class starts from cParser.eStatus.OK, reports failures as COMMAND_HEADER_ERROR, and registers its type handlers under cProgramData.eType.PROGRAM_NAME or DEC. The model-specific overloads are tagged with Models.Sonic and Models.Performix. Application selection refers to ApplicationEnum.VnA2Port and ApplicationBitMask.VnA2Port, and state loading passes SSEnum.FileType.STATE. The shared enums no longer have these members, so this file does not compile. Nearby command files need the same kind of renaming from their own older spellings, such as Normal, NO_ERROR, INVALID_PARAMETERS, NRf and STRING_PARAM, and they converge on the same new vocabulary.

The mapping is one to one. OK becomes None and COMMAND_HEADER_ERROR becomes CommandError. PROGRAM_NAME becomes Character and DEC becomes DecimalNumeric. Sonic becomes S331L and Performix becomes S820E, which now match the model strings already passed to cCommandString on the same methods. ApplicationEnum.VnA2Port becomes Vna, ApplicationBitMask.VnA2Port becomes uWaveVnaApp, and FileType.STATE becomes State. I'm keeping this a pure rename and not changing any logic. The handlers depend heavily on a shared status variable that is passed by ref into helpers like CheckFileNameExists, ValidateDirectory and CheckForApplicationString, and then checked inside lambdas. Restructuring that while also renaming would make regressions hard to see.

The main hazard is consistency. Each handler sets status to the success value and then tests status == None before acting. If I rename an initializer but miss a comparison, or the reverse, a handler would either never act or always act. The compiler catches stale names but not a mismatch between two valid names. So I'm going through every initializer and every guard together: BASeFILeDELete, BASeFILeCOPY with both parameter handlers, INSTrumentNSELect, INSTrumentSELect, MMEMoryDIRectory, ValidateDirectory's three stacked checks, MMEMoryDIRectoryCHAnge, MMEMoryDELete and MMEMoryLOADSTATe. The optional default in MMEMoryDIRectory has to be built with eType.Character as well. Otherwise the default value's type would not match the only registered handler.

The using for ZENDARO.Common.SCPI.Models goes away, but the attributes still refer to Models. Probably Models now resolves through another imported namespace. That still needs a look at build time, because an ambiguous or missing Models would break every model-tagged method. The fallback in CheckForApplicationString returns a placeholder bitmask, now uWaveVnaApp, alongside CommandError. Callers guard on status before using it, and that stays true. The switch over ActiveApplicationType keeps its other VNA cases, and only the 2-port label changes to Vna.

Some behavior stays as it is and is out of scope. BASeFILeCOPY still runs the copy with an empty source when the source check fails, as its own comment notes, and the numeric-ID-to-ApplicationEnum cast still relies on the two enums lining up. I'm also not touching the Sonic-to-Performix delegation comments beyond what the rename requires. Other files in this namespace need the same treatment with their own old names, such as the GPS helper's OK checks and FixType.P3D. The build has to be clean across all of them together.

Tests should cover several cases. Deleting an existing file returns None and removes it, and a missing file returns CommandError without touching disk. INSTrument:SELect "VNA" switches to the Vna application when uWaveVnaApp is enabled and fails with CommandError when it is not. NSELect with the id of a disabled application returns CommandError and leaves the active application unchanged. MMEMory:LOAD:STATe with a first argument other than "1", or a filename without an extension, reports CommandError and does not recall. MMEMory:DIRectory with a path containing ".." is rejected. Finally, the S331L and S820E variants of INSTrument:CATalog:FULL, NSELect and SELect are dispatched by their rule attributes.